The licence-log parser pairs each checkout with the wrong return line. A checkout can be closed by a return from the same host and user but a different process or module, and the finished-session row shows the wrong process and module values and often an empty checkout time. A checkout should close only on a return with the same host, user, process and module, with correct output.

Matching happens in a nested loop over Temparray. For each checkout line, the inner loop looks ahead for a later line that closes it. Besides host (str3 against str4) and user (str5 against str9), the test compares str11 with str10 and str13 with str12. The same fields go into row1[4] and row1[5]. Those look like the wrong outer-line fields; the process and module are probably held in str12 and str14. So a return of process 999 can close the checkout of process 1234. The inner loop also sets str1 to empty on every step. str1 is probably the checkout time taken from the outer line, and it is later written to row1[0], so the finished row loses its start time.

I will compare str11 with str12 and str13 with str14, and write str12 and str14 into the two columns. I will also stop clearing str1 inside the inner loop and keep the other per-iteration resets as they are. The second pairing condition, the one that tests str7 against "1" further down, has the same field mix-up, so I will change it the same way. That way both paths agree. A test should use a log where a return from another process comes between a checkout and its real return. It should then check that dt3 has exactly one row, with both times, the host, the user, the process and the module all correct.